Many pages build onclick handlers by repeating the same two-step encoding, first as a JavaScript string and then as an HTML attribute, for values like user names and photo paths. It is easy to copy wrong or apply in the wrong order. I want one shared helper used everywhere, including the Greet link on this page.

This page builds the 打招呼 link by passing userName and Photo1 through HttpUtility.JavaScriptStringEncode and then HttpUtility.HtmlAttributeEncode, inline, before placing them in a quoted argument to Greet inside an onclick attribute. Other pages repeat the same nested call, sometimes with a trailing Replace for "%". I am putting that pair into one method, Input.JsAttr, in the common Input class. It escapes for a JavaScript string first and then for the attribute, in the same order as the existing calls. Each call site then shrinks to a single readable call, and the order can't be reversed by accident.

The helper must return exactly what the nested call returned, including for null, where JavaScriptStringEncode gives an empty string. Call sites that add the "%" replacement keep it outside the helper, because it differs between pages. A test should check quotes, apostrophes, backslashes, ampersands, angle brackets and null against the old nested result.